On Mono, values typed into the object grid beside the map (TabShpInfo) are lost or break the grid when the edit is ended with Enter or Tab. The grid then moves on to the next cell, and writing the value rebuilds the grid in the middle of that move. A value ended with Enter or Tab should reach the shape reliably. An edit ended by clicking elsewhere, for example on another object on the map, must still be saved to the object that was being edited.

Right now TabShpInfo_CellValueChanged is wired to TabShpInfo.CellEndEdit. For column 1, when TabFill is not set, it writes the value to the shape and rebuilds the grid through Show_Edit_Window. Its comment already says Mono's grid does not survive a rebuild while it is still storing the value, which is why it hangs off CellEndEdit and not CellValueChanged. That is still not late enough for Enter and Tab. With those keys, CellEndEdit fires while the grid is moving to the next cell, and rebuilding it there (SetInfo) breaks Mono's grid.

My plan is a separate CellEndEdit handler that decides when the write happens. If no mouse button is down, the edit was ended by a key, so I post the existing handler with BeginInvoke and it runs after the grid has finished its navigation. If a button is down, the edit was ended by a click, and I write at once. Deferring there is wrong, because the click's own handler (a click on the map, say) may show another object first, and the deferred write would then be applied with the wrong context. Deferring every time would be simpler but has exactly that bug, so I key the choice on Control.MouseButtons. TabFill still guards filling, and the column-1 check stays as it is.

The test should click an object on the map, type a value ending one field with Enter and another with Tab, and then assert both values reach the shape. A small helper that pushes key messages through the grid's preprocessing, the way the message loop would, makes that possible.